Once the intro ends in the built scene, the outside view appears, but the Stories episode never starts, because nothing plays its dialog. The test has to start it by hand. The episode's dialog (stories_volume1) should start by itself once the intro is over, as a player would see it.

Right now the builder hands IntroductionLogic only the "Outside" object to activate. The episode's dialog display under roots[7] is never told to play anything, so after the intro the game just sits there. The game test works around this by calling StartDialogExternal with stories_volume1 itself. I don't want the intro logic to know about dialogs. Instead, the display gets a serialized starting dialog that it plays when it starts. I put roots[7] under a new inactive "Episode" holder, and the intro activates that holder together with Outside. Activation is then what triggers the dialog. This only works if the display's start runs when it is switched on. The start code checks the field for null, so other dialog displays that have no starting dialog behave as before.

I then set _start_dialog on the dialog to the loaded stories_volume1 asset. Reparenting with worldPositionStays false keeps local placement. I should probably check whether anything else expects roots[7] to be a root object. The test drops its manual start and its comment. It should now show that the character choice appears by itself after PlayIntro.